The data tree controls fail under Mono, because they call SendMessage from Windows' user32, and that library is not there. The tree uses this only to scroll itself one line up or down. That scrolling should work the same way under Mono as on Windows, so the application can run on non-Windows systems without crashing when the tree scrolls.

At present ucDataTree declares SendMessage as an Ansi Declare bound to user32's SendMessageA, taking an IntPtr handle and three Integers. Under Mono that entry point cannot be resolved, so any call fails. The tree only ever sends WM_VSCROLL (&H115), with a wParam of 1 to scroll down a line and 0 to scroll up. Rather than hunt down every call site, I'll keep the same name and signature and give it a Shared managed body, so the callers compile unchanged. Inside, I recover the TreeView with Control.FromHandle. For any other message, for a handle that isn't a TreeView, or when there is no TopNode, it returns 0 and does nothing. Otherwise it moves TopNode to NextVisibleNode or PrevVisibleNode and leaves it alone at either end.

UcNewDataTree needs the same managed replacement, and its duplicate declarations (one in each partial file) have to go. The second Declare in ucDataTree's other partial also has to go, or the name clashes. The drawing helpers in WinAPI need managed bodies as well. A test should check that repeated down-scrolls stop at the last visible node, that an up-scroll at the top is a no-op, and that an unrelated message returns 0 without touching TopNode.